In the window-opening code, the local that holds the Window component is called windowByApeareanceType. The name is misspelled and does not describe what it holds, which makes this fallback logic harder to read. It should get a plain, accurate name, and behaviour should stay exactly the same.

When the window opens, the code sets the RectTransform's localScale to zero. It then fetches the Window component into a local named windowByApeareanceType and picks a LeanTweenType. If there is no Window component, or its TweenType is undefined, it uses guiRoot.windowOpeningType; otherwise it uses the component's own TweenType. The logic is fine. The problem is only the name: it is misspelled, and it suggests the variable is looked up "by appearance type" when it is just the Window component. I'll rename it to window, which matches the type.

This is a pure rename inside one method, so nothing outside it needs to change. I should still confirm that no other local in that scope is already called window, so the new name doesn't collide. Behaviour is unchanged, so no new test is needed beyond checking that it still compiles and the windows still open with the same tweens.